The inventory history page and the stock consumption history page are two near-identical screens. Each has its own copy of the date-range loading, the admin-only Session column, the print-rights check, the wait dialog and the printed header. Any fix to one, such as how the last day of the range is counted, has to be made twice, and the two copies can quietly drift apart. Both pages should behave exactly as they do today, and that shared behaviour should be kept in one place. Each page should differ only in its title, help text, module rights, query and footer.

Today `FrmHistoryInventaire` is a full `UserControl` of its own. Its constructor calls `InitializeComponent`, shows the help line, reads the rights, sets the range to the current year and loads. `Charger_Historique` runs a SELECT with two OleDb parameters: `DateDebut.Date`, and the day after `DateFin`, so the whole last day counts. It then hides `Code_Inv`, shows `Session` only when `IsAdmin` is set, and puts an "Inventaire(s): {0}" count in the footer. It also sets an Arial 10 row font and best-fits the columns. `AutorisationsLocal` shows `BBI_Imprimer` only if the `Historique_Inventaire` module row has Imprimer set to "1". The print handler writes the title, the date range and today's date into the header. `FrmHistoryStock` is the same class apart from its query, its texts and its footer.

The real difference between the two pages is small: a title for the wait dialog and the print header, a help sentence, a module code, a query, and how the columns are prepared. I'm moving everything else into an abstract partial `FrmHistoriquePeriode` that owns the designer, the fields, the button handlers and the load. It asks each page for `Titre`, `Aide`, `Code_Module`, `Requete` and `Preparer_Colonnes(GridView)`. The pages then become plain classes with constant overrides.

I considered a single concrete control configured through constructor arguments, but the footer setup is real code and differs per page, so an abstract hook fits better than passing delegates around. The column hook keeps only the page-specific work: hiding the key column, the count summary, and row auto-height for the inventory notes. The shared parts (the admin-only Session column, the footer switch, the font, the best fit) probably belong in the base after the hook runs. I'll confirm that, so the shared Session rule is written only once. `Code_Module` has to be `private protected`: `OKCodeModForm` is probably not public, and a plain protected member of that type on a public class would not compile. That needs a check that the project's C# version supports the modifier.

One edge case: the base constructor calls `Charger_Historique`, and through it the virtual members, before the derived constructor body runs. That works only because every override returns a constant and reads no derived field, and new pages must keep it that way. Also, the WinForms designer can't open an abstract control, so the two pages will no longer be editable in the designer. That's acceptable, since all layout now lives in the base. Invalid dates in Rechercher should still throw before the reload, so the grid keeps its rows.

Other things have to change with this. The old designer and resx files of both pages must go away or move to the base, because the pages are no longer partial and have no `InitializeComponent`. The project file's compile and resource entries need a look. Whatever opens these pages should keep working unchanged, since the constructor signature stays the same, but that's worth a quick check. `FrmBalanceCabinet` gets the same treatment against its own shared base in the same pass.

A test should pin down, for both pages, that:
- the first load covers the current year, and a record dated late on `DateFin` is included;
- rows come back newest first and the key column is hidden;
- Session is visible only for admins;
- each page shows its own footer text;
- the print button follows that page's own Imprimer right;
- the print header carries the page's title and the dd/MM/yyyy range.